When a drag roughly agrees with the object's current velocity, the drag direction is rotated the wrong way about the movement axis. It ends up pushed away from the velocity instead of aligned with it, so the motion feels off. The drag should turn toward the current velocity.

In the branch where Vector3.Dot(movingVector, rigidBody.velocity) > 0, the code rotates movingVector with Quaternion.AngleAxis about getMovingVector(transformDirection). The angle comes from Vector3.SignedAngle(rigidBody.velocity, movingVector, axis), which is measured from velocity to drag. Rotating the drag by that angle sends it further past the velocity, not onto it. Because SignedAngle is antisymmetric in its first two arguments, swapping them to measure from movingVector to rigidBody.velocity flips the sign. The same rotation then turns the drag toward the velocity about that axis. That swap is the whole fix. I would not negate the angle or the axis, since the swap reads more directly as "from drag to velocity". The comment above it should say the same.

The else branch, where the dot product is zero or negative, probably needs no change. A test should pin that a drag slightly off the velocity ends up closer to the velocity after the rotation, on both sides of the axis.